The settings file keeps the run-as password, and the run command line that also carries it, as plain readable text. They should no longer be readable in the file. The form and the launcher must keep working, including with settings files saved before.

Today the form copies `data.PassWord` and `data.RunResult` straight into the text boxes on load. On OK it writes the box text straight back before `_appData.Save()`. `RunResult` matters as much as the password, because the format the user builds usually embeds it. The launcher reads `appData.Data.RunResult` and substitutes `<TargetPath>` and `<WorkDir>`, so it needs the same decoding. I'll put `Protect`/`Unprotect` helpers on `AppData` that use the current user's data-protection key and Base64. The properties keep holding the stored string, which leaves XML serialization untouched, and each call site converts explicitly.

Edge cases: empty values pass through `Protect` unchanged. `Unprotect` returns its input whenever decoding fails, so files that still hold plain text load fine. A test should save "secret" through the form and assert the file no longer contains it. The launcher test must write protected values.